The server file that hooks pen outboxes to the platform's docking engine no longer compiles. It imports the retired ApplicationInterfaces namespace, and the device's outbox interface now lives in Calbelia.Pen.Device. That makes a bare IOutbox ambiguous with the docking engine's own IOutbox. The file must build again, with IOutbox meaning the device's outbox.

This file sits in Calbelia.Pen.Device.Server and has its using directives inside that namespace. It imports Calbelia.Pen.Device, Calbelia.Pen.Device.ApplicationInterfaces and Calbelia.Pen.Lpls.DockingEngine. The application interfaces, including IOutbox, now live directly in Calbelia.Pen.Device, so the ApplicationInterfaces import points at nothing. Both Calbelia.Pen.Device and Calbelia.Pen.Lpls.DockingEngine declare an IOutbox. Because both are imported at the same level, an unqualified IOutbox is ambiguous. The file already aliases the platform one as ILplsOutbox, which shows that the bare name is meant to be the device interface.

I'll drop the stale import and add a using alias that binds IOutbox to Calbelia.Pen.Device.IOutbox. An alias wins over namespace imports, so the rest of the file keeps reading naturally. This avoids qualifying every use, and it matches the IPen and IPenManager aliases used in sibling files. The build is the real test. Other uses of names that now exist in both namespaces, such as IPenManager, probably need the same check.